The loop that reads a file into a byte buffer keeps its running total in a variable whose name says it counts bytes still to read, when it actually counts bytes already read. The name should match the meaning, with no change in behaviour.

The code first calls fs.Read for the whole fileInfo.Length into fileBytes. While the running total is below fileInfo.Length, it adds the result of another read, starting at that total as the offset and asking for the length minus the total. So bytesLeft holds the number of bytes read so far, not the remainder. Anyone reasoning about the offset or the count argument gets misled. This is the same kind of fix as the other misnamed values being renamed alongside it, such as the 80% page count and the alert counter.

I am renaming the local to bytesRead in all six places. I am not inverting the logic to track a real remainder, because that would change working arithmetic for no gain. The variable is local, so nothing else has to change. The existing comment already says a read returning 0 before the end would keep the loop spinning. The rename leaves that untouched, and it still needs a separate look. A test should confirm the buffer is filled identically, including when the stream returns the file in several partial reads.